The level logic identifies item kinds and board layers in several competing ways. Some code uses raw numbers such as 1, 11, 13–16 and 24 for item IDs, 1 for the piece type, and 2 and 3 for layers. Other code uses older enums for the same things. As a result, some checks are hard to read and some are simply wrong. For example, the pop-in animation for newly generated tools is gated on IDs that do not name the tools. I want each item kind, category and layer named in one consistent way, with generated boards keeping exactly the same IDs and colours.

Today the colour search that skips covered squares tests `ItemLayer.COVER` and `ItemLayer.PROP`. It then treats a middle-layer item as a normal piece when `ItemData.Type == 1`. `GetSquaresForBallTool` does the same, and so does the target check near the end that decides whether an item counts toward `targetNumDic`. The symbol parsers assign raw IDs. Tool symbols "1"–"4" become 13–16, "*" and "0"–"5" become 1, "71"–"75" become 24, and "P"/"Q" become 11. Elsewhere in the same partial class I see `IsHaveItem(2)`, `ItemsDic[3]`, `(int)MidItemID.Crush`, `ElementType.ColorChess`, and the literal `== 16` next to a comment explaining that a tool with ID 16 has no colour of its own. There are at least three vocabularies for one set of facts.

The concrete problem is in the generation path. The scale-from-zero animation is gated on `ItemID.Target`, `PassDoor`, `Support` and `Concrete`. The tool-type switches in the same class treat 13 as row, 14 as column, 15 as bomb and 16 as ball, and the tool symbols generate exactly those IDs. So the gate names kinds other than the tools, and it needs to name the four tools explicitly. Once that is fixed, the tool IDs need proper names anyway. The cleanest approach is to make `ItemID` the single home for them: `RowTool`, `ColTool`, `BombTool`, `ColorBall`, `Piece`, `Virus` and `ColorStone`. Layer indices go through `LayerCategory.Top`/`Middle`, and type checks go through `ItemCategory` (`Piece`, `Tool`, `Unclearable`). `LayerCategory` and `ItemCategory` are already used in the touch-handling code, so converging on them makes more sense than extending `ItemLayer` or `MidItemID`.

The risk is silent value drift. The new `ItemID` constants must be compile-time constants so they work as `case` labels, and they must equal the literals they replace. That means Piece is 1, Virus is 11, RowTool through ColorBall are 13 to 16, and ColorStone is 24. Level data and prefab lookups like "PackgeRow" key off those numbers. `ItemCategory.Piece` has to be 1. `LayerCategory.Middle` has to be 2 and `Top` has to be 3, which is the index the shake logic's "layer-3 item" comment relies on. I also need to confirm that `ItemLayer.COVER`/`PROP` really held 3 and 2. If they didn't, the covered-square filter was checking a different slot, and this cleanup quietly changes which squares are considered.

Two replacements deserve a closer look. `MidItemID.Crush` becomes `ItemID.Piece`, and `MidItemID.Virus` becomes `ItemID.Virus`. I need to confirm that Crush was 1 and the old Virus was 11. If either differs, the reference-square search or the UFO/virus scan would change behaviour. The same goes for `ElementType.ColorChess` versus `ItemCategory.Unclearable` in the shake guard. I'll check that they hold the same value, and say so if they don't, so it isn't hidden inside a rename.

Beyond this file, the same substitution has to run through the tool-elimination switches, the prefab-name switch, the touch handler and the match/shake code. That keeps any remaining literal 2, 3 or 13–16 in the class from disagreeing with the constants. After the change, a search for `ItemsDic[2]`, `IsHaveItem(3)` and bare tool numbers in the class should come up empty.

Tests should pin down the things that must not move. Parsing every symbol case must yield the same ID, colour and HP as before: "P" gives Virus with HP 1, "Q" gives Virus with HP 2, and "73" gives ColorStone with colour 3 and HP 5. Generating each of the four tools with `isNeedGenAni` should start it at zero scale, while a plain piece should not. The colour-square search should still skip squares with a top-layer item, and the ball tool should still collect only same-colour pieces that are not destroying and not already matching.